The shop-enter request cannot carry the newer entry sources or resource types. The enum definitions now list seven more sources, from BUFF_ICON through SC (8 to 14), and eight more resources, from CREATE_CLAN through UPGRADE_LURE (9 to 16). The serializer still only knows sources 1 to 7 and resources 1 to 8. Any attempt to send or receive one of the new values throws an enum exception, so every shop entry point that uses them fails. The serializer needs to accept the full current sets in both directions, with the same numbers as the enum definitions.

Today the ShopEnterRequest serializer uses fixed switch tables in both directions. The writer maps the EnterSource members ESDailyGift and its predecessors to 1 through 7. It maps Resource members up to RTDailyGift to 1 through 8, and sends everything else to ThrowEnumException. The reader does the reverse and throws on any other number. The same two tables also appear in the standalone Write and Read overloads for ShopEnterRequest.EnterSource and ShopEnterRequest.Resource. That gives eight switch statements in total that have to agree with each other.

The enum definitions have grown. EnterSource now runs to SC = 14, and Resource now runs to UPGRADE_LURE = 16, each with a ProtoEnum attribute that gives the same Value. None of the switch tables know these new members. A client that sets source to HC, or resource to REFILL, hits the default branch and throws while writing. A message from the server that contains 11 or 12 throws while reading. The fix is to add one case per new member in every table, using exactly the number in its ProtoEnum Value.

I could replace each switch with a plain integer cast, writing (int)source and casting the read value back. That would stop this problem from coming back the next time the enums grow. But it would also drop the validation that the existing tables deliberately give: an out-of-range value would go onto the wire silently, or be accepted silently into the enum. The surrounding comments state that unknown values throw on purpose. The buff-type writer elsewhere keeps a switch even though it writes the member's own numeric value, which probably reflects the same policy. So I keep the explicit tables and the throwing default, and extend them. The new entries are one-liners so the growing tables stay readable.

Some behaviour must stay the same. The source field is still written on every call without a specified flag. A request whose source was never set still goes out as the enum's default, and that default is not in the table, so it still throws. Zero and negative numbers still throw when reading, as do values above 14 for sources and above 16 for resources. I need to watch the one-off gap: resources start their new range at 9, while sources start theirs at 8. Copying one table's numbering onto the other would quietly swap meanings on the wire. The spelling RESOURCE_DEFICENCY has to match the enum exactly, odd as it is, or the code will not compile.

The comments that quote ranges need to move with the code: "seven" and "1 to 7" for sources, and "1 to 8, one more than the sources" for resources. The latter becomes "1 to 16, two more than the sources". The note on the Resource Write overload, about staying in step with the copy inside the ShopEnterRequest writer, still applies. It is the reason I have to touch all four places for each enum and not just the member path. Other generated serializers in the project probably need the same kind of review whenever their enums change, but that is outside this request.

A test should round-trip a ShopEnterRequest for every EnterSource and every Resource member through both the member path and the standalone overloads. It should check the exact integer on the wire against each ProtoEnum Value, especially 8 and 14 for sources and 9 and 16 for resources. It should also confirm that 15 for a source, 17 for a resource, and 0 for either still throw when reading, and that an unset source still throws when writing.